The "Bootzilla-playedGame" counter in PlayerPrefs should go up by exactly one each time a level is won. Right now the value is wildly inflated after a single win, which makes the played-games statistic useless.

The increment of "Bootzilla-playedGame" sits inside the gameState == "win" branch of the per-frame state machine. That branch stays active until GoToNextLevel becomes true and the state moves to "initGame". So the counter is incremented, and PlayerPrefs.Save is called, on every frame the win page is showing. The count grows with how long the player stays on that page rather than with how many games they finish. It also writes to disk every frame.

I'll move the increment and save to the moment the state is set to "win", so it runs once per win. There are two places that set it: one right after FreezeBricks(), and another in the routine that calls HideFireFX() on the console. Both need the increment. I won't add a "counted already" flag inside the win branch, because that adds state that has to be reset on each new level. The win test should assert that after the first pass "Bootzilla-playedGame = 1" appears as a whole line. Matching the whole line means an inflated value such as 10 or more cannot pass on a substring match.